The private delegate fields behind the browser control's events have meaningless two-letter names like xt, xu, xw and yb. The only thing linking each one to its event is a trailing comment. Code that raises events, such as the delete routine and the column-selection handlers, reads as "if (yb != null) yb(...)", which is hard to follow and easy to wire wrongly. Each backing field should be named after its event so the code reads clearly. Behaviour must not change.

The partial class declares twelve backing delegates, from xt to ye, and each carries a comment naming its event, for example xw for RowDeleted and yc for AfterDelete. The other partial files use these names directly. The DataSourceChanged and TreeAfterSelect accessors use them in CompareExchange loops. SetRowFilterEvent and SortDataEvent add and remove through yd and ye. The delete routine checks yb, xw, yc and ya, and miSelectColumn_Click uses xx and xy. I will name each field after its event with an underscore prefix, such as _rowDeleted and _beforeDelete, and then drop the mapping comments. I prefer this to only improving the comments, because the call sites are where the names cause confusion.

This is a pure rename of private fields, so every reference across the partial files must change with it, or the build breaks. That includes the ref arguments in the Interlocked loops and the doc and inline comments that mention xw or yc. Those comments should name the events instead. The doubled "_afterDelete != null && _afterDelete != null" check carries over as it is. No public surface changes. A compile of the project, plus a check that delete and column selection still raise their events in the same order, should confirm nothing moved.